The UI test helpers repeat themselves. Waiting for a condition always evaluates it on the UI thread, even when it only reads a file or radio state. The radio simulator carries its own copy of the same wait loop. Opening the terminal screen and answering the port dialog is written out twice: once in the standard terminal startup and again in the message test that uses a socat pair. I want one waiting routine that can run off the UI thread and one shared way to open the terminal on any port, so that the tests stay consistent and are easier to maintain.

Right now `Ui.WaitFor` builds a deadline from `iSeconds` and loops until `Run(oCondition)` is true, so every check is marshalled onto the UI thread. `Kx3.WaitForLine` has its own loop: a deadline, then `Lines.Any(oMatch)`, then `Thread.Sleep(50)`. Some callers wait on things that have nothing to do with the UI. `FileTests` waits on `Radio.Keyed`, and `MessageTests` waits on `File.Exists` for the socat links. Sending those through the UI thread adds coupling for no benefit. I'll split the loop into a plain `Poll` that calls the condition directly. `WaitFor` becomes `Poll` over `Run(oCondition)`, so its behaviour stays the same, and `WaitForLine` becomes a one-line `Poll`. `Poll` takes `iSeconds` with no default, so callers have to spell out the timeout. The existing non-UI call sites pass 10, which matches the old default.

The second piece of duplication is the terminal startup. `StartTerminal` creates a `Kx3`, shows `TerminalScreen`, answers the "PortSelection" dialog with `Radio.Port` at 38400, and then asserts that the `<< TB;` poll arrives. `MessageTests` repeats the show-and-answer steps with its own socat path and has no `Kx3` at all. I'll move the show/answer/capture part into a `OpenTerminal(sPort)` helper and leave the `TB;` assertion in `StartTerminal`, because it needs a simulated radio. One difference is that `StartTerminal` passes `True` as the third argument to `Ui.Answer` and the message test does not. After sharing the helper, the message test passes it too. I should check what that flag does in `Answer` to make sure the message test's behaviour is still correct.

For verification, the existing tests should still pass. The message test should open the terminal through the shared helper and still decode the fragmented `TB` input. The macro test should still see the keyed text, now polled off the UI thread.